Reading Android display metrics crashes when no current activity is available, for example when the game starts under a host that runs only Unity's startup with no real Android activity. The query should tolerate missing objects so startup can continue rather than throwing.

Right now the display query takes the static currentActivity from the player class and then calls getWindowManager on it, getDefaultDisplay on the result, and getMetrics on that, all inside nested using blocks. If currentActivity comes back null, which probably happens when the game runs outside a real Android activity, the first call throws a NullReferenceException and the whole system-info setup fails. Any one of the chained objects being null has the same result.

I want the smallest fix, so I'll make each step null-conditional. A null activity then gives a null window, a null window gives a null display, and getMetrics is simply skipped. The using statements already accept null resources, so disposal stays correct. The DisplayMetrics object is still created on its own, and Density and DensityDPI are still read from it afterwards. If the chain broke, those reads return whatever that fresh DisplayMetrics object holds, which I still need to check. I considered a try/catch around the block, but that would hide real errors too. A test should run with no current activity and check that no exception escapes and that Density and DensityDPI are read from the metrics object either way.